The user-edit info panel is harder to read than it should be. The edit-icon placement math is wrapped in explicit float casts around each label and sprite width. The `nameModify` permission checks and toggles put single literals in parentheses, as in `(1)` and `(2)`. None of this adds meaning, and it makes the bit logic and layout formula look more involved than they are. Please tidy these expressions so they read plainly. Behaviour must stay exactly the same: icon positions, which edit icons show, and how the flags toggle after an edit.

The panel places each edit sprite just right of its label. It takes half the sum of the label width and the sprite width, adds a 20 pixel gap, and offsets the sprite from the label's local position. The comment's example is a 100 wide label and a 20 wide icon, giving 80. The same formula appears for name, gender and career during setup, and again for career when the role line is refreshed. Each width is cast to float before the addition. Elsewhere, `SoftGlobal.userInfo.nameModify` is masked with bit 1 to decide whether the name icon shows and with bit 2 for gender. The matching bit is flipped with XOR once a name edit finishes, and for gender before the request is sent. Every literal there is wrapped in its own parentheses.

Nothing is broken. The noise is the problem. The casts and parentheses make a reader stop and ask whether some conversion or precedence issue is being guarded against, and there isn't one. Related cleanups nearby go the same way: a `while` that only ever returns becomes an `if`, a throwaway local is folded into its use, and `Behaviour` casts before `.enabled` go away. So I'm doing the same here rather than rewriting the layout logic.

For the layout lines I'm dropping the casts and leaving the arithmetic as is. The widths are probably ints. Without the casts, the two widths are added as integers, and the sum is promoted to float when multiplied by `0.5f`. For any realistic widget width that gives the same value as adding two floats. The `* 0.5f` stays a float literal, so an odd total width still yields a half-pixel offset rather than being truncated. If the widths turn out to be floats already, the casts were pure noise. I considered pulling the repeated formula into a helper. That would change the file's shape more than a readability pass calls for, and it would add a new name, so I'm leaving the four call sites in place.

For the flag logic, removing parentheses around lone literals changes nothing. The outer parentheses around `nameModify & 1` must stay, because `==` binds tighter than `&` and the comparison would otherwise be wrong. The XOR toggles in the gender submit path and in `EditNameOver` stay in the same spot and order relative to the server calls and the local name and gender assignments. This pass is only about expression form.

A test should pin the icon offset for a known label and sprite width, using the commented 100/20 case giving 80, and an odd total to confirm the half-pixel result survives. It should also cover the four `nameModify` combinations of bits 1 and 2 for icon visibility, and check that a finished name edit clears only bit 1 and a gender edit clears only bit 2.